When a code association request fails with a 401, the user gets the generic web-service error dialog. An invalid auth token should be treated like any other 4xx and show the invalid-code dialog, so the user knows the code did not work.

In the webException handler, offline and timeout share one dialog, and server errors show ServerDownAlertDialog. Only webError.IsClientError reaches the invalid-code branch, which also has to cope with failedAssociationErrorText being null or empty. A 401 probably gets classified as IsInvalidAuthToken and not as IsClientError, so it falls through to the generic fallback. The comment already says 4xx means an invalid code, so the 401 case breaks the intended mapping. I need to check how those flags are set to confirm this.

The smallest fix is to widen the client-error condition to IsClientError || IsInvalidAuthToken. The other option is to change the flag classification itself, but other callers probably depend on IsInvalidAuthToken meaning something separate, for example re-authentication. So I keep the change local to this handler and update the comment to say 401 is included. The order matters. The offline/timeout and server-down checks still run first, so a 401 that also reports offline still gets the offline dialog. A test should check that a 401 shows the invalid-code dialog and that other 4xx and 5xx responses behave as before.